When an import run fails partway, for example because Pohoda can't be started, the connection's import lock is never given back, and later imports of that connection are refused as if one were still running. If Pohoda's address book can't be read, the import carries on anyway, and orders can reach Pohoda without their customers' ids. The run summary also shows the wrong duration for runs longer than an hour. A failed run should free the connection for the next import, a failed address book read should stop the import, and the reported duration should be correct.

Right now the import takes `runMutex` with a non-blocking `WaitOne` and calls `ReleaseMutex` only at the very end of the happy path. Everything in between can throw: creating the working folder, reading connection properties, building the logger, `ImportOrders` itself, writing the summary file. When any of those throws, the release is skipped and the mutex stays held. The next attempt on the same connection then gets `ImportAlreadyRunningException` or worse, even though nothing is running. The export side has the same shape, and the logger holds a named mutex across file writes, so this is a general pattern to fix. In this class, though, the import is the part I'm changing.

The straightforward fix is a try/finally around the whole body inside the successful `WaitOne` branch, with `ReleaseMutex` in the finally. I considered a catch that logs and swallows the error, but callers need to see the failure. The GUI or scheduler probably reports it, and the export tests expect a failed run's exception to come through. So the body is only wrapped, not changed in behaviour, and the exception still propagates. The else branch that throws `ImportAlreadyRunningException` stays outside the try, so a refused run never releases a mutex it doesn't own. The release has to happen on the thread that acquired the mutex. The finally runs on that same thread, so this holds even when the run happens on a worker thread.

The second problem is in `UpdateAddressBookList`. When running Pohoda or verifying its output fails, it logs, sets `State = "error"` and returns. `AddressBookListUpdated` stays unset, so every later cache miss starts Pohoda again. Meanwhile the lookup falls through to `AddressBookItemNotFoundException`, and depending on how the caller treats that, orders probably go on to Pohoda without a customer id. I want both failure points to throw `AddressBookInvalidStateException`, with the original exception as the inner one, after still logging and setting `State`. The lookup's doc comment and the comment in `UpdateAddressBookList` then need to describe this, because the old wording promised a retry on the next miss. I still need to check what `ImportOrders` and the per-order loop do with this exception. If they catch broad exceptions per order, the run would continue anyway, and that catch would have to let this exception through.

Once the exception ends the run, the code after `ImportOrders` doesn't run. `LastImportAt`, `LastImportId` and `LastImportState` aren't saved, no summary file is written, and `ImportFrom` isn't advanced. Not moving `ImportFrom` is exactly what's wanted, because those orders get requested again next time. Losing the summary and the last-state properties on such a run is a side effect I accept for now. The mutex is still released by the finally.

The duration line uses `importDuration.Minutes`, which wraps at 60, so a run of an hour and five minutes prints as five minutes. Casting `TotalMinutes` to int gives the full count of minutes, while `Seconds` stays the remainder, which is correct for this format. The reindent from the new try block leaves a couple of lines with mixed spaces and tabs. That's cosmetic and I'm leaving it.

Tests should mirror the export ones. One starts an import on a worker thread with the Pohoda executable deleted, checks that the run surfaces the failure, and then checks that a second import afterwards isn't refused as already running. Another makes the address book export fail during a date-window import and asserts that `ImportFrom` is unchanged and that no order is handed to Pohoda. The existing test for a second import being refused while one holds the lock must keep passing.